The helper that resolves an Outlook address entry to an email address is called GetExchangeUser. That name is misleading: it returns an SMTP address string and handles non-Exchange entries too, not just Exchange users. Please rename it so callers and future maintainers understand what it gives back. Behaviour must stay exactly the same.

Today GetExchangeUser takes an AddressEntry plus firstName and lastName by ref, and returns a string. Its own summary says Exchange users yield their primary SMTP address and fill in the names, while other entries fall back to a MAPI property read that may be null. So it is an address resolver, not something that returns an Exchange user object. The name makes the recipient loop read oddly, because there the result is stored in a variable called address and then, if empty, GetExchangeUserSmtpAddress is tried. The two names look like they do unrelated things.

I am going with GetSmtpAddress. It matches the return value and the doc comment, and it sets the method clearly apart from GetExchangeUserSmtpAddress. This is a pure rename. The signature, the ref parameters and the null handling stay as they are. The recipient loop and the lookup through addressEntryFromID are the call sites to update. I still need to check the rest of the project for other references, including reflection or string-based lookups. Existing behaviour tests should pass without changes. Adding a test is probably not worth it.